Trucks that are pooled and re-enabled keep the crash, slow-down and moving-to-second flags from their previous run, so a reused truck can sit stuck or skip moves. Also, a truck stopping third at a red light hands SpeedControll its old speed rather than the shared queue speed.

Wanted: a re-enabled truck behaves like a fresh one, and the third-place stop gives SpeedControll the same queue speed it moves off at, as the second-place stop already does.

In OnRedLightStopped3rd the truck calls SetSpeed(speed) and only afterwards assigns GV.vl2speed to speed. SpeedControll therefore gets the old per-car speed, while later tweens use the shared one. The second-place handler assigns first and then calls SetSpeed. I will move the assignment ahead of SetSpeed so both places agree, and fix the comment in the second-place handler that describes the old mismatch. The same ordering bug is present in the sibling truck classes for each lane, each with its own GV speed field, so they need the same fix.

OnEnable currently never clears crashB, decreaseBool or MovingTo2ndBool. Since trucks are reused, a truck that crashed returns early from its moves, and decreaseBool keeps CheckBeforeSemaforAmount blocked. Resetting all three at the top of OnEnable, before FTFadeIn, is simpler than clearing them at every exit path. Tests should check that a truck re-enabled after a crash moves normally, and that SetSpeed receives the lane's queue speed on a third-place stop.